The report grid window misbehaves in three ways. Filtering on a text value that contains an apostrophe breaks the filter. After a failed filter leaves the grid empty, Save still opens the save dialog even though there is nothing to write. Text columns are meant to be aligned left, but they stay right-aligned like the numbers. A user should be able to filter on any typed text, Save should do nothing when no data is loaded, and text columns should read from the left.

When building the filter string, each condition wraps `r["Стойност"]` in single quotes and appends it to `value`, either as the first term or after " AND ". A value such as O'Brien ends the quoted literal early, so the expression is malformed and the filter fails. That failure probably leaves `dgData.DataSource` null. Even so, the pbSave handler calls `dlgSave.ShowDialog()` unconditionally and then works with the grid's data as if it exists. The alignment problem has a separate cause. The check compares `c.CellType` to System.String, but `CellType` is the cell class, such as a text-box cell, and never String. So the left alignment never applies.

In the two text branches of the filter builder, I'll double each apostrophe in the value before quoting it, because that is how the filter syntax escapes a quote inside text. I won't strip or reject the apostrophe, because users may really be searching for names that contain one. In the save handler I'll check for a null `DataSource` before showing the dialog, so the user isn't asked for a file name that leads nowhere. For alignment I'll compare `ValueType` instead of `CellType`, and the same comparison in the other grid form needs the same fix. Tests should pin down three things: a filter on a value with an apostrophe returns the matching rows, pbSave does nothing after a failed filter, and a string column's default style ends up MiddleLeft.